The business-layer classes that call stored procedures all build their parameter collections with `SpParameters` using the SQL Server member of `RdbmsType` under its older name, `MsSql`. The data-access library now names that member `SqlServer`, so these call sites no longer line up with it. Every business-layer module needs to pass `RdbmsType.SqlServer` instead, across report card, transport, mess, super admin, gate pass, stock inventory, chat and the rest. Nothing else should change: the same procedures, parameters and results as today.

Each method in this report card class builds an `SpParameters` with `RdbmsType.MsSql` and then adds `@Action`, `@BranchId`, `@ClassId`, `@Session` and so on before running the procedure. The constructor argument tells the data layer which database flavour it is talking to. It sits at five separate places in this file, and at one or more places in every other business-layer API class: RALVINEX, Transport, SuperAdmin, Mess, TeacherGrowth_Chart, GATEPASS, StockInventory, GALMEVIO, ChattingApp. The data layer is settling on `SqlServer` as the name for that enum member, so all of them have to move to it.

I could put a compatibility alias in the enum, or add a helper that hands back a SQL Server `SpParameters`, and leave the callers alone. An alias keeps two names for one value, and new code would go on picking either. A helper would still mean touching every call site, and it would add a new API to learn. Changing each constructor argument in place is mechanical, keeps each call looking the way it does today, and leaves one spelling in the code base. One call site writes the type as `dal.SpParameters`. That prefix stays, and only the enum member changes there.

Nothing else in these methods should move. The parameter names, `DbType` choices, directions, table-name arrays and the existing comments all stay as they are. That includes the notes about Int32 branch ids, the case-insensitive `Action` checks, and the null `Action` that makes `ToLower` throw. I should not fix those behaviours here, because that would mix a rename with real logic changes. I still need to confirm that `SqlServer` maps to the same enum value and the same provider behaviour as `MsSql` did. If it has a different underlying value, anything that stores or compares the number could behave differently. A project-wide search for `RdbmsType.MsSql` has to come back empty once the rename is done, including in the files I am not looking at right now. The build will catch any that are missed, if the old name is gone from the enum.

For tests, the useful check is behavioural sameness. Take one representative call per module, such as this class's student list and assigned tools list, the slider image fetch and the birthday lookup. Each should produce the same parameter collection, with the same names, types and values, and return the same named tables as it did before the rename. A compile of the whole solution is the main guard. A test that builds `SpParameters` with `RdbmsType.SqlServer` and checks that it produces SQL Server-style parameters would pin down the mapping itself.